The request-body wrappers have too many names. Param, Data, RpcValue and RpcParam all mean the same generic single-value wrapper. RpcArgs and R both mean the same two-part params wrapper, and EmptyItem and Param are empty bodies. Readers have to check each one to learn that none of them adds anything. I want every call site, starting with the jogging code, to use only the base wrapper types so these redundant classes can be deleted. The JSON each endpoint receives must stay exactly as it is today, because the controller reads these bodies by field and position.

The jogging code builds its RPC bodies with RpcValue<int> for the axis group id (always 1) and RpcValue<List<int>> for the nine-slot direction list. It wraps the pair in RpcParams and serializes it with JsonConvert. This holds for the continuous move and the single step move, while the three step-size setters (joint, Cartesian, orientation) pair the axis id with RpcValue<List<double>> or RpcValue<double> instead. The shared types file declares RpcValue<T> as a subclass of Request<T> whose only member is a constructor forwarding to base(data). So the name carries no behaviour of its own. It is one of about eight such aliases, and I am deleting them all in favour of Request, Request<T> and RpcParams<T1, T2>.

Once those aliases are gone, every reference here stops compiling, so this file has to move to Request<T> directly. It has no use for the other aliases. I considered keeping RpcValue as a thin alias for this area, or adding a using-alias at the top of the file. Either would bring back exactly the second name I am trying to remove, and readers would still have to look up what RpcValue is. Renaming to Request<T> in place is the smallest honest change. The outer RpcParams type already exists and stays as the two-argument container, so only its type arguments change.

Behaviour must not shift. Because the removed subclasses declare nothing except a constructor, Newtonsoft should serialize a Request<T> to the same JSON as the old RpcValue<T>. Probably this is a single data field, which matches the direction_list.data indexing here. I should still confirm that Request<T> has no attributes or settings that the subclass could have overridden. It can't have, given its body, but a quick check of the base class costs little. The direction encoding stays as it is: 1 at index n-1 for +n and 2 for -n. So does the out-of-range behaviour the comments describe, where an axis of 0 or beyond 9 in either sign throws. So do the 5-second timeouts, the endpoint paths, and the reuse of stepAngle for both the joint and orientation steps.

Other call sites need the same treatment, or the build breaks. The interpreter start, pause, resume and abort calls use Data<T> nested twice, and the status call uses EmptyItem. Those become Request<Request<T>> and Request. The payload identification call uses RpcParam and RpcArgs, and the pose conversion calls use R. Those become Request<T> and RpcParams. In the file that had an R namespace alias, the alias should probably go too, with a plain using of the Types namespace in its place, so the now-deleted class R does not leave a confusing name behind. A solution-wide search for each deleted name will catch anything I have missed.

One small hazard is that a comment in the pose code still says the body is "wrapped in R". The interpreter comment also mentions "the Data wrapper". These should be reworded so they do not point at types that no longer exist, though they do not affect behaviour.

A test should pin down the wire format rather than the type names. For the continuous move, serialize a body built for axes +1 and -3. Assert that the JSON has the axis id 1 and the list [1,0,2,0,0,0,0,0,0] in the same shape the controller expects. Do the same for a step move and for the Cartesian step setter with a known stepLength. Ideally each body is compared against a string captured from the current build, so any change in field names or nesting fails loudly. An axis of 0 or 10 should still produce the exception path it does today.